Three problems with the alien player's controls and sounds. Once the controller component is disabled and enabled again, it stops responding to fire and jump. When one looping animation sound should give way to another, such as the jump loop to the fall loop, the first keeps playing. A step sound that is not set to loop plays again on every physics step while walking instead of once per walk. Each should behave as configured.

Judging by its comments, OnDisable removes the onFire/onJump handlers, and nothing adds them back, so a disable/enable cycle leaves the player deaf to input. I'll add an OnEnable that subscribes again. On the first enable it runs before Start, which already subscribes, so I guard on player being non-null to avoid double handlers. I also guard the onGameEnd subscription on GameRoot.instance, since the game root may not exist. The sounds component probably needs the same treatment for its heal and reload handlers. For loop sounds, the current check starts a loop only if the clip differs and the source is silent. So a different loop already playing is never replaced, and a stopped source still holding the same clip never restarts. The condition I want is: start when nothing is playing, or when a loop is playing and it is a different clip. That still protects a one-shot that is playing and avoids restarting the same loop.

DoWalk runs every physics step and calls PlayAnimationSound unconditionally, so a non-looping step clip fires each step. I'll note whether the pattern was already Walk before setting it, and play a one-shot only on entering the walk. Loop sounds still pass through every step, because the loop check now makes repeat calls harmless. Tests should cover three things. Fire must still reach Attack after a disable/enable. The fall's loop clip must replace the jump's loop while airborne. A non-looping step clip must be logged exactly once over one walk.